Broadcasting an event that expects a return value, where each listener's result goes to a callback, misbehaves when nobody listens, even in DONT_REQUIRE_LISTENER mode. That mode should make such a broadcast a quiet no-op: no error, and the callback never called.

The return-value broadcasts come in three forms: Messenger.Broadcast<TReturn> with no argument, Messenger<T>.Broadcast<TReturn> with one, and Messenger<T, U>.Broadcast<TReturn> with two. Each takes a callback that receives every listener's result. In the existing test, "TEST_RETURN" ends up with no listeners after twice and thrice are removed, and results holds 10 and 15. The zero- and two-argument forms probably never had listeners on that name. The risk is that the return path either fails the listener check despite DONT_REQUIRE_LISTENER, or walks a missing or null delegate. I need to handle both a name that was never registered and one whose last listener was removed, since the latter may still leave an entry behind.

I do not want to call the callback with default(TReturn) when there is no listener. That value would look like a real result, and callers count results. The test fires all three forms with results.Add as the callback and asserts that the count stays at 2. That pins down both things: nothing throws, and the callback is never invoked.